The circle-intersection routine builds its result in a local list named `x2`, which says nothing about what it holds and reads like a coordinate. Give it a descriptive name so the tangency and two-point return paths are easier to follow. Behaviour should not change.

The method finishes by computing `sol1` and `sol2` as `Vector2` points. It puts them in a list called `x2` and returns that list. If `dist == radius0 + radius1`, only `sol1` is added, so external tangency gives one point. Otherwise both points are returned. The comment already says internal tangency returns the same point twice. The name `x2` is misleading, though. It sits next to locals like `xi_prime` and `yi_prime` and looks like another coordinate, when it is really the set of intersection points. Renaming it to `intersections` fixes that, and the comment and branches then read naturally.

This is a pure local rename. It covers the declaration, the `Add` calls in both branches, and both returns. The variable is local, so nothing outside the method changes. I'm not touching the exact float equality or the duplicate point in internal tangency. Any existing tests on the point counts should still pass without edits.